The texture asset wrapper in CYVEREX.Framework.Render.Assets reads Format, LevelCount and Name through explicit casts of Content to the XNA base types. This adds noise, and it comes with a comment about the class sharing the name Texture. Each property should read straightforwardly from the wrapped content while returning exactly the same values.

Right now Format and LevelCount cast Content to the fully qualified Microsoft.Xna.Framework.Graphics.Texture before reading the member. Name casts it to GraphicsResource. The comment says the qualification exists because this class is also called Texture. But all three members are inherited public members of whatever concrete XNA type Content is, so member access on Content should resolve them directly. The casts are upcasts that don't change the result. They only make the wrapper harder to read and suggest an ambiguity that isn't needed at the call site.

I'll drop the casts and the comment and access the members on Content directly. This probably relies on Content being statically typed as an XNA texture type, which I still need to confirm where it is declared. The Height and Bounds properties nearby should stay consistent with this. A test should check that Format, LevelCount and Name return the same values as the underlying XNA texture.